The update timing on `LoopAppUnity` is confusingly named. The public property is called `UpdatePerSecond` and `Boot` takes a parameter called `updateFPS`, yet both hold a period in seconds. The doc comment already warns readers about this. Callers who trust the names could pass 20 meaning "20 per second" and get one tick every 20 seconds. The property and parameter names should say that the value is a period in seconds.

`Boot` stores its argument in `UpdatePerSecond` and resets `mUpdateTimer` to 0. Each frame, the update method subtracts `Time.unscaledDeltaTime` from the timer. When the timer reaches zero or below, it calls `LoopWrapper.Update` with that value and resets the timer to the value. So the value is clearly a period: the default of 0.05 gives about 20 ticks per second. The only reason the code reads oddly is naming. The summary comment says "a period in seconds, not a rate", which shows the mismatch is already known. I could flip the semantics to accept a rate and compute 1/rate, but that changes behaviour for existing callers and makes 0 a division hazard. Renaming to `UpdatePeriodSec` and `updatePeriodSec` keeps the behaviour exactly as it is.

This is purely a rename. The reset-not-accumulate timing stays, along with the nominal period passed to the wrapper and every-frame ticking for values of 0 or less. The property is public on an internal class, so I still need to search the project for any callers of `UpdatePerSecond`. Any named-argument calls using `updateFPS:` also need updating, because they won't compile after the rename. A test only needs to confirm that `Boot(x)` sets `UpdatePeriodSec` to x.